Spawn indices are kept in statics, so when a scene is left before a timed spawn wraps them, they stay past the spawn points. The next menu or level that starts then throws an error. Every scene start should begin spawning from the first spawn point, whatever earlier scenes left behind.

Today DumyCarsMenu.carPos and the GameController position counters (carPos, carPos2, carPos3, carPosOpposite, carOpponentPos, carOpponentPosOpp) are statics. They wrap only just before a timed spawn. If a scene is left early, the index can stay at a value past the end of the spawn array, and the next Start indexes out of range. The test base class covers this by zeroing DumyCarsMenu.carPos in setup and GameController.carOpponentPos in Level(). That hides the bug in tests but not in play. I'd rather reset at the owner: DumyCarsMenu.Start sets carPos to 0 before SpawnCar, and GameController clears all six counters next to where the totalCarsOnStage counts are reset. Then I drop both workarounds in the test base.

The test should leave the menu's carPos at 3 and then load the menu. It then sets carPos, carPosOpposite and carOpponentPos to 4 and loads level 12. It asserts that nothing printed starts with "error:" and that exactly one object is tagged AiCarOpposite, which shows spawning started over cleanly. I'll still need to check whether the level-12 spawn arrays are really shorter than those stale values.